Every data manager tags its log messages with its own private set of log-type names. Feenics uses ERR, INFO and FUNC_ENTER; others use SERVICE, ERRORS, DEBUG_DETAIL, LOG_EXTENDED_DEBUG and similar. That makes log filtering and severity thresholds inconsistent between integrations. An error from one driver and an error from another may not even share a category. We want every integration, starting with the Feenics data manager, to log on one shared, ordered set of severity levels. Each existing message should keep its meaning and land at the matching level. No sync behaviour should change.

The Feenics data manager logs through RaiseLoggedEvent with three log-type members. ERR covers the login, activity, occupancy, group and badge-type failures. INFO covers the begin/finish markers for occupancy, activity, partial and full table updates, plus the "Activities Added" notice. FUNC_ENTER is a trace at the top of UpdateUsersOccupancy, UpdateGroupsAndReaderGroups and UpdateBadgeTypes. None of these names line up with what the other managers use. Zenbebex uses SERVICE and ERROR_FATAL, Galaxy Rest uses DEBUG_DETAIL, ERRORS and INTEGRATED_CHANGES, and RS2 uses LOG_EXTENDED_DEBUG and LOG_ULTRA_DEBUG. That is the root of the inconsistency: the enum grew one vocabulary per integration instead of one set of severities.

The other managers are moving to a common set: ERROR, CRITICAL, INFORMATION, ACTIONS, DEBUG and VERBOSE. For Feenics the mapping is direct. ERR becomes ERROR and INFO becomes INFORMATION. FUNC_ENTER becomes DEBUG, because a function-entry trace is diagnostic noise that an operator wants only when debugging, not in normal information logs. I could keep the old names as aliases of the new members, but that preserves the ambiguity the change is meant to remove. The old Feenics-specific names should simply stop being used here.

I am deliberately not re-judging severities while renaming. For example, Galaxy and RS2 log "Activities Added" at VERBOSE, but Feenics has always logged it at the informational tier, so it goes to INFORMATION. The begin/finish markers likewise stay informational, not ACTIONS. Changing how chatty Feenics is would be a separate decision. The only job here is to keep each message at an equivalent level so existing log output for this integration does not shift in visibility.

Nothing about control flow moves. UpdateOccupancy still returns True when m_bPullOccupancy is off, so a disabled sync is not a failure. UpdateActivities still returns False when m_bActivitiesFromDM is off. UpdatePartialTables and UpdateTables still run each step only while bolRet stays True. The paging in the activity loop still raises ActivitiesAdded only when bolRet is set, activities is non-empty and activity pulls are on. Message text stays identical, including the login message that concatenates ex.Message without a separator.

What else has to change: every remaining reference in this partial class to ERR, INFO or FUNC_ENTER. That includes the catch block in UpdateUsersOccupancy and any other partial files of FeenicsDataManager, which still need a look. If the old members are being removed from LOG_TYPE, the compiler will flag stragglers. If they are kept temporarily, I will have to search for them by hand. Any configuration or filter code that compares against specific LOG_TYPE values probably needs checking too, so it treats ERROR and DEBUG the way it treated the old names.

A test should pin down the levels, not just the text. A failed login should raise a logged event at ERROR. A run with occupancy pull disabled should emit "XPE Occupancy Sync Not Enabled" at INFORMATION and still return True. Entry traces such as "FeenicsUpdateBadgeTypes" should arrive at DEBUG, so a threshold above DEBUG suppresses them. The return values of UpdateOccupancy, UpdateActivities and the table updates should be asserted to match prior behaviour for both the enabled and disabled flag settings.